The TTS progress listener for the home screen and the one for the disabled-persons home screen are near copies that forward start and finish events. Any fix to one, like the ordering of ReadCompletedUID, must be repeated in the other. I want one listener behaviour shared by both screens so they cannot drift apart.

Right now utteranceProgressListener holds a HomeFragment and calls its HighlightText in OnStart. In OnDone it sets Common.Utility.ReadCompletedUID and then calls OnSingleSoundPartEnd. utteranceProgressListenerForDisabled does the same thing against HomeFragmentForDisabled, down to the comment about setting the id first. The only difference is the fragment type, so the duplication comes from the listener being tied to a concrete class.

I will have the listener store two delegates, an Action<string> for highlighting and an Action for part end, set through a protected constructor. The public HomeFragment constructor chains to it, and the disabled listener becomes a subclass that passes its own fragment's methods to base. I choose delegates over a shared interface because an interface would mean editing both fragments, and the method groups already match. The OnDone order, which sets the id before the callback, stays the same. The derived class no longer has its own empty OnError, so it probably uses the base one. I still need to check what that does. A test should confirm that ReadCompletedUID equals the utterance id when the part-end callback runs, for both listeners.